Setting a strength gem into the equipped weapon, or engraving it, does not show up in the hero's stats. The gem should add its strength bonus to the hero's strength as soon as it is set. Each engrave should add one more point, and vitality should stay untouched. Without this, players spend resources on gems that do nothing visible.

Equipping a gem through the improve screen of the equipped weapon is probably only recorded on the piece itself. The flow is Tab3, then SelectGem, then a gem button, then EquipGem, and `uc.ActElement.GemEquipped.Equipped` becomes true. The hero's stat totals in `AppController.instance.PlayerStats` (`_STRB`, `_VTB`) likely do not recompute from gems on equipped items. Engraving, which raises `GemEquipped.LVL`, likely does not trigger a recompute either. The fix needs the stat calculation to include the gem bonus scaled by its level, and it must refresh after both equip and engrave.

I'd rather recompute stats after the gem response than patch the numbers in place, because a recompute also stays correct after a reload. Gems only open from rarity 4, so the test equips weapon 94 in slot 5 of `equipment_equipped`. The test should pin a +3 strength gain on equip with vitality unchanged. It should then pin a +4 total after one engrave brings the level to 2. It waits a few frames after each server reply so the refresh has time to land.